Several local variables in the GTK view-controller code have names that don't match what they hold. Examples are a lambda parameter called `vm` that is really a connectable profile, and the diagnostic logs window stored in a variable named after a "connection window view controller". This misleads readers. The names should describe their values, with no change in behaviour.

This is a pure readability cleanup. In `ProcessDeletedProfile` the lookup over `ConnectableProfiles` uses `vm` as the lambda parameter. That reads like a view-model name, but the code compares its `OvpnProfile` with the deleted profile, so `p` fits better. `ShowConnectionDetailsWindow` and `ShowSendDiagnosticLogsWindow` both store their new window in a local called `connectionWindowViewController`. That name is wrong for both: one is a `ConnectionDetailsWindow` and the other is a `DiagnosticLogsWindow`. I'll name each after its type. The metrics call and the `Show()` calls stay exactly as they are.

In a related controller, the value taken from `_profileTextViewBoxMapping` is called `profile` but is a text view box whose `SetConnectionDetails` is invoked. Renaming it to `textViewBox` keeps these files consistent. All of these are locals or lambda parameters, so nothing outside their scope refers to them and no callers need updating. There is no logic to test. A successful build plus opening both windows from the menu is enough to confirm nothing shifted.